On Mono, deleting an entry from either list in Preferences removes two rows from the grid instead of one. Separately, once a SetNN setting is emptied, it later comes back as an indented line break instead of staying empty. Both need fixing so that Preferences edits and saved settings stay exactly as the user left them.

Today the Preferences loader reads Form1.settingsxml0 into cxml with XmlResolver set to Nothing and default whitespace handling. I think that is why, on Mono, an emptied SetNN element gets saved back as an indented line break rather than staying empty. Setting PreserveWhitespace on cxml should keep the file exactly as it was loaded. Form1's Move and ResizeEnd handlers also load their own XmlDocument from the same file, so they need the same setting. Otherwise a window move or resize could still rewrite the emptied node.

The delete paths in ListViewP1 and ListViewP2 call Rows.RemoveAt on ds3 and ds1 with a +1 offset for the skipped grid row 0, then update the grid's source. Under Mono one removal drops two grid rows. My working theory is that the pending Deleted row state is what confuses the binding. The code itself hints at another fix, adjusting the index, but that would break .NET. Calling AcceptChanges right after RemoveAt should make the grid reload cleanly. The same pattern is needed in Form3's DT14 removal and in Form1's tempdatatable1 after WriteXml. A test should delete a category that is followed by another and check that the later one is still listed.